On Linux under Mono, once the preview start dialog (Pvw_start, opened from Chapters_form) is confirmed and goes away, the form that opened it stays disabled and cannot be used. The dialog should close and leave its owner fully usable, and it should still set itself up correctly each time it is shown again.

Today Button1_Click calls End_controls and then Me.Dispose(), and all the setup runs in the Load handler: back colour, hidden ControlBox, and location taken from form_pos. On Mono, a modal dialog that disposes itself leaves its owner disabled, so Chapters_form stays frozen. Form7 works around the same fault after Mux_att by setting Me.Enabled = True. I could do that in the caller here too, but fixing it in the dialog covers every caller. Calling Me.Close() instead of Dispose should end the modal loop cleanly and give the owner back.

The form object then lives on and is shown again, and Load probably fires only once. So I move the setup into a VisibleChanged handler that returns early when Visible is False. That reapplies the position from form_pos and the rest of the setup on every showing. A test should show the dialog twice from Chapters_form, confirm it each time, and check that Chapters_form is enabled afterwards.